In the "file" upload branch, the normalised destination directory is stored in a local called `replace`. The name describes the string operation that builds the value, not what the value is, so the delete-and-move loop that follows is hard to read. I want the variable renamed to something that says it holds the destination folder. Behaviour must not change.

In the "file" case, the code takes `UploadURL.Path`, swaps `Path.AltDirectorySeparatorChar` for `Path.DirectorySeparatorChar`, and adds a trailing separator when the string is non-empty and does not already end in either separator. For each non-empty entry in `ResultsFiles`, it then deletes the old file at that directory plus `ResultsFinalNames[i]` and moves the new result there. The local holding the directory is named `replace`, after the `Replace` call. That makes `File.Move(ResultsFiles[i], replace + ...)` look like a replacement operation when it is really a path. I am renaming it to `destDir`, which says what it holds.

This is a pure rename inside one case block, so there are no callers or other files to update. I must change every use: the declaration, the trailing-character checks, the append, the `File.Delete` and the `File.Move`. The empty-path case, where no separator is added, and the skipping of blank `ResultsFiles` entries both stay as they are. No new test is needed. Existing coverage of the file upload path should keep passing unchanged.